When a spare-part Excel sheet is uploaded again, existing rows are not matched correctly. The update finds its record by comparing the stored second part number against the sheet's first part number, and the first part number is not checked at all. As a result a row updates the wrong spare part, or a genuine duplicate is reported or missed. A spare part should be matched only when both its part number and its second part number equal the sheet's values, with spacing and case ignored. This also needs to hold when the sheet has stray spaces.

In the bulk spare-part upload, the branch that turns a `CreateMasterSparePartListVM` into an `EditMasterSparePartListVM` looks up the existing record's `Id` with `FindByCondition`. It then checks with `Exists` that no other record has the same key. Both predicates open with `createSparePartVM.PartNumber.Trim().ToLower() == createSparePartVM.PartNumber.ToLower()`. That compares the upload against itself and never reads the entity, so it only filters on whether the incoming value has outer spaces. The second clause compares `x.PartNumber1` with the incoming `PartNumber`, not `PartNumber1`. The key is therefore effectively "stored PartNumber1 equals uploaded PartNumber". That finds the wrong record, or none, whenever the two part numbers differ.

I'll make both predicates compare `x.PartNumber` with the upload's `PartNumber`, and `x.PartNumber1` with the upload's `PartNumber1`. Both sides get `Trim().ToLower()`, so padding in the sheet doesn't break the match. The `Exists` check keeps its `x.Id != SparePartId` and `!x.IsDelete` conditions. It must use exactly the same key as the lookup, or the duplicate test and the update disagree. Patching only the second clause would leave the self-comparison in place, so both predicates get rewritten together. I also still need to look at what happens when no record matches, because `.Result.Id` is read straight off the lookup.

Separately, this file and several others import `PeldaTec.PeldaTec.WebApi.Helpers.EnumList` as a namespace. Those imports become `using static`, probably because `EnumList` is a type whose members are used unqualified. The `PeldaTec.LoggerService` import looks unused here, so I'll drop it. A test should upload a sheet where `PartNumber` and `PartNumber1` differ, then upload an edited copy. It should check that the same record is updated, and that a padded or differently-cased key still matches it.